The service class no longer builds against the reorganised shared libraries. The audit-log entity and action enums now live in the DbOperation library rather than where this file looks for them. ProgramHelper is a static class rather than a namespace. The database-version result no longer has a NoError member. Some type names such as Scheduling and Settings now resolve ambiguously. This file needs to compile again against the new layout while keeping its behaviour: writing audit entries, parsing backup schedules and reading the database version.

Right now this file imports Solmevel.ProgramHelper as a namespace and pulls in Minolin.DeviceConsole.Entity, ServerTimeMonitoring.Entity.Protocols.Server and Minolin.Service.Activation.Helper. It writes audit entries with AddLog(userID, Entity.Setting, Entity.Action.Edit, …). It compares GetDatabaseVersion's result against ErrorVersion.NoError, and it calls Scheduling.Deserialize unqualified. Each of these assumes the old layout. The sibling partial files already point Entity and Action at Minolin.DeviceConsole.DbOperation, and the new RunWithCheck gate takes Action from there too. This file has to use the same types, or the AddLog calls will not match.

I'd rather alias Entity, Action and Settings explicitly than import the whole DbOperation namespace. A plain using would probably make more short names collide, such as Scheduling and Result, and Action would clash with System.Action. ProgramHelper becomes a using static so its helpers stay callable unqualified. For Scheduling, I qualify it as ClientSocket.Scheduling at the call site, as the group code in the other file does, instead of adding another alias. The version check moves to ErrorVersion.Success; it still falls back to "0.0.0.0" with a warning on any other value. The old Entity, protocol and activation-helper usings go, since nothing left here should need them.

Other partial files need the same treatment, and some are already done. I still need to check that nothing in this file used a type from the dropped namespaces. I also need to confirm that Settings really means ServiceHost.Settings everywhere it appears. A build is the main test. Beyond that, a settings edit should write an Edit audit entry on the same transaction it commits, and a valid backup schedule string should deserialize as before.